Sound effects across the UI and battle code are triggered with bare integer IDs such as 30 or 20. Nobody can tell which sound plays without looking it up, and a wrong number is easy to miss. Each call should name the sound it plays, with unchanged behavior.

In this class, WindowIn plays PN_SoundADX.PlaySE(30) and WindowOut plays PlaySE(20). The same numbers appear in the no-lapis board, the slide menu, page scrolling and the monster detail window. So 30 is evidently the window-opening sound and 20 the slide sound, but nothing in the code says so. The project probably has a named SE enumeration in PN_SoundADX, so I'll cast its members (Window_deployment, Window_slide) to int at each call site. That leaves PlaySE's int signature and every other caller untouched. It means checking that each member's underlying value really equals the old literal. If a value differs, the sound silently changes.

Changing PlaySE to take the enum directly would be stricter, but it would ripple through every caller and overload at once, including the one with volume and pan arguments. Other files need the same swap for 50, 140, 460, 570 and the rest. A useful test asserts that each enum member's integer value matches the literal it replaces.